Zone types in this code are referred to by several different names for what is meant to be the same kind of zone. Multifamily dwellings appear as MULTIFAMILYDWELLING, APARTMENT or MF, and the single-family garage appears as Unconditioned or Garage. This makes the checks hard to read and easy to get wrong, and it blocks settling on one set of zone type names. The calculation and diagnostic code should use the same canonical names as the rest of the building model. Every check should keep flagging the same zones with the same messages it does today.

In this calculations file the multifamily dwelling zone is tested as ZoneType.MULTIFAMILYDWELLING in several places. These are the interior-multiplier check that raises 1105, the whole-zone largest-surface check that raises 1092, the two IAQ loops over Building.Zones, and the floor-area check that compares Dwelling.FloorArea times Dwelling.Multiplier against ZoneArea for multifamily and ADU zones. The occupancy-type diagnostics test ZoneType.Unconditioned. The model classes elsewhere speak of MF, SF, SFGarage, HM, MFCommon and NR. So the same zone kinds are spelled two ways, probably through alias members of the enum. I want one vocabulary, so the older spellings can later be dropped without hunting for stragglers.

The mapping for this file is MULTIFAMILYDWELLING to MF and Unconditioned to SFGarage. The second one is supported by the zone model. The occupancy loader turns "Single Family" with the old zonetype index 5 into SFGarage. The conditioning-type getter returns ConditioningType.Unconditioned for SFGarage. So SFGarage is the zone this code has been calling "unconditioned". I am choosing a rename over rewriting the checks to use Conditioned() or the ConditioningType. That alternative would change which zones match, because an MFCommon or NR zone can also be unconditioned. I want identical behaviour, not a new rule.

The pair of checks for 1117 and 1118 needs the closest look. 1117 fires when the zone is not valid for the set and is not SFGarage. 1118 fires when it is valid or is SFGarage. These are exact complements, so every zone gets exactly one of the two messages, as the comment there promises. Both conditions have to be renamed together, or a garage zone would get both messages or neither. The comment's wording, "unconditioned zones", still reads correctly because SFGarage is the unconditioned type. The 1105 check must keep exempting multifamily zones, and the 1092 check must keep applying only to them.

The same renaming runs through the other model, building and project files. There Residential and Dwelling become SF, APARTMENT becomes MF, Garage becomes SFGarage, Dorm becomes HM, OpenOffice becomes MFCommon, and Toilets becomes NR. Some of those mappings are less obvious. In particular, the surface U-factor branch moves from Conditioned to NR, and I would want that equivalence confirmed against the enum definition. Any remaining uses of the old names in files I have not touched still need a search before the aliases can go.

Tests should show that behaviour is unchanged. A garage zone should receive 1118 and not 1117. An invalid non-garage zone should receive 1117 only. A multifamily interior joining zones with different multipliers should not raise 1105, while a non-multifamily one should. A multifamily zone whose largest surface exceeds 0.4 of the total should still raise 1092. A multifamily or ADU zone whose dwelling area times multiplier does not round to the zone area should still be flagged.